The random-attribute range dialog no longer builds against the updated numeric text box control. VerifyIsNumeric no longer takes a dialog service argument, and Value no longer comes back as an int. The OK handler needs updating so it validates both fields and stores the first and last random attribute as integers again.

Today OkButton_Click runs VerifyIsNumeric on each of the two numeric text boxes, passing _dialogService and the matching label's text. If a box fails, the handler focuses that box and returns. Otherwise it assigns each box's Value straight to FirstRandomAtt and LastRandomAtt. The numeric text box has moved on. VerifyIsNumeric now takes only the label text and probably reports errors through its own dialog service. Value is no longer an int, so the direct assignment to the int properties fails. Other callers, such as the screener count check, already wrap Value in Convert.ToInt32, and I'll do the same here rather than change the property types.

I still need to check what type Value now returns. If it can hold a fraction or something too large, Convert.ToInt32 rounds or throws. The VerifyIsNumeric guard runs first, but I should confirm it also rejects non-integers and values out of range. A test should cover three things. A valid pair sets both properties and gives DialogResult.OK. An invalid first box focuses it and leaves the dialog open. An invalid second box does the same for the second box.